The item-move page on the handheld is fragile in several ways. The shelf list keeps rows from the previous item when a new item is loaded. Barcodes with characters such as '&', '+' or spaces break the lookup request. Reading the free quantity of the selected shelf crashes when the quantity is not a whole number. Typing something that is not a whole number as the amount to move crashes the page, and zero or negative amounts are accepted. The page should show only the current item's shelves, look up any barcode correctly, and refuse bad amounts with a clear message.

When an item loads, the page fills dgShelfs from item.Locations but never empties the list first, so shelves from the previous item stay in the list with the new ones. I clear the items before filling. The lookup puts Barcode straight into the GetItemByBarcode query string. Reserved characters split or corrupt the query, so I pass the barcode through Uri.EscapeDataString, the same as the other lookup page now does. I leave bgId as it is, because it is a local value.

In the move handler, availableQty is an int that comes from int.Parse on the shelf's quantity cell. That cell was filled with shelf.Quanty.ToString(), and Quanty is a decimal now parsed invariantly from the service, so a fractional stock throws. I make availableQty a decimal and read it with decimal.Parse. Because the cell was written with the current culture, parsing with the current culture matches it. I don't switch to the invariant culture here. That would break on devices that use a comma as the decimal separator. The typed amount stays a whole number, because the prompt asks for a count. I replace int.Parse with int.TryParse and refuse anything that does not parse or is not above zero. In those cases I show "Невалидна бройка!" and return, using the same wording as the other page's new check. The comparison qty > availableQty then compares an int with a decimal, which works fine.

A test should cover several cases. Loading two items in a row should leave only the second item's shelves. A barcode containing '&' should reach the service intact. A shelf with a fractional quantity should be selectable without an exception. Inputs of "0", "-1", "abc" and "1.5" should each produce the invalid-amount message. An amount above the shelf stock should still give "Няма достатъчно к-во за преместване."